Two bugs in document handling. First, a counter that has user assignments should be usable only by the users assigned to it. Today, a user whose assignment has been deleted can still use the counter, because the per-user check also matches soft-deleted assignments. Second, Zaldaren documents should end in the WaitingForAccounting state once they are printed. At present they end up as Printed, because numbering overwrites the state that was set earlier.

There are two places in counter selection that use the same pattern. Each first asks whether the counter has any non-deleted UsersCounters rows, meaning it is restricted. Each then looks for a row matching the counter and the current userId, but that lookup ignores IsDeleted. The existing comment even admits the mismatch. As a result, a soft-deleted assignment still grants access whenever the counter has at least one live assignment. The fix is to add !x.IsDeleted to both user lookups so they agree with the existence check, and to update the comment to match. I'm leaving the "no live assignments means open to everyone" rule as it is.

In the save path, the Zaldaren branch sets WaitingForAccounting before SetDocumentNumber runs. Per the comment, a successful numbering call then resets the state to Printed. I could reorder the code so the Zaldaren state is set after numbering, but the other state logic sits above numbering and may depend on that order. The less invasive choice is to re-apply the state right after a successful SetDocumentNumber. I only do this when CustomizedCode.IsZaldaren() is true and IsStateIdPrinted holds, so documents in any other state are left alone. If numbering fails, the method returns null exactly as it does now.

Tests should cover three cases. A user whose only assignment to a restricted counter is deleted must not get a CounterModel, in both code paths. A user with a live assignment still gets one. A Zaldaren document saved as printed should be stored as WaitingForAccounting, while a non-Zaldaren document stays Printed.